When something goes wrong while the AutoCAD crossing selection is being built or its objects are being processed, the temporary selection set named "TempSelection" is never deleted. After that, later searches for nearby line objects fail and return an empty list until AutoCAD is restarted. The temporary selection set should always be cleaned up so that each search starts fresh.

Right now the code creates a selection set through doc.SelectionSets.Add("TempSelection"), runs ss.Select with acSelectionSetCrossing over the bounding box, and loops over the results. ss.Delete() is only reached if all of that finishes without throwing. The existing comment already names the failure. An exception thrown inside the selection or the loop skips the delete, the name stays registered in the document, and the next Add with the same name can fail. That failure lands in the outer catch, which hands back an empty list, so one glitch breaks every later lookup.

I'll put the Select call and the processing loop inside a try block and move ss.Delete() into a finally, so cleanup runs on every exit from that block. I'll also update the comment to match. I'm not trying to remove a stale set before Add, because always deleting the one we create deals with the cause directly. The exception still reaches the outer catch unchanged. A test should force a throw during processing and then check that a second call can create "TempSelection" again.